Across the WinForms controls and common base code, the description-column option is checked against the bare numbers 2 and 3. This makes it hard to tell that these numbers mean the principal (_PRM) and alternative (_ALT) descriptions. It is also easy to get a comparison wrong. The checks should use named values with the same behaviour.

This file decides which description variant appears by testing AppOption.DescriptionColumnIndex == 2. When the test is true, columns ending in "_ALT" are skipped. Otherwise columns ending in "_PRM" are skipped. The same literal appears in the tree, grid, popup and LOV code. The option's default is also 2, and its doc comment records 2 as principal and 3 as alternative. Nothing in the code ties those meanings to the numbers, so a reader has to go back to that comment.

The named column indices in CybeVel.CommonExt.Scripting (PropertyColIdx.PRM and .ALT) probably already encode this layout, so I'll reuse them instead of adding a new enum. An enum would force casts on an int property that others set. The constants have to be compile-time values so the switch cases on DescriptionColumnIndex still compile. PRM must equal 2 and ALT must equal 3, which I still need to confirm. A test should fix that setting the option to 2 hides the _ALT columns and 3 hides the _PRM columns, exactly as before.